The FENVETOR price-table importer schemas for supplier 000966 (the bed and headboard layouts) use the word "briridor" everywhere they mean "linha". It shows up in comments, constants, properties, loop variables, the destination row type and, worst of all, in the exception messages an operator reads when a spreadsheet row has no label or an unknown label. The name is meaningless Portuguese. It makes the code hard to read and the errors confusing. Everything should say "linha" consistently, user-facing messages included, and the import behaviour must not change.

Today this schema reads the "PreçosFabrica" sheet. It finds a title and then a header row whose cells contain "COLCH". For every row below that header that has at least one numeric price under a size column, it takes the leftmost non-empty text as the label and emits one destination row per priced size. All of that works. The problem is vocabulary. The header position is stored in a property called Briridor, the loops use iBriridor, the constant for the ERP product line is cntBriridor_Produto, and the output type is clsBriridor_Destino with a Briridor_Produto field. The two user-visible exceptions also say "A briridor N da origem tem preço mas não tem rótulo à esquerda" and "O rótulo ... da briridor N ...". An operator reading those has no idea what a briridor is.

The cause is a single wrong word applied uniformly. Because it reached the shared destination type and its field, this is not a local fix. clsBriridor_Destino and its Briridor_Produto property are probably defined elsewhere and consumed by every schema and by whatever writes the supplier page. The sibling schemas 000966_051, 052 and 053 all carry the same naming, including 052's Pegar_Ultima_Briridor helper and its clsColchao.Briridor. So the rename has to happen across the type definition, its consumers and all these schemas together, or the project won't compile.

I considered a narrower fix: change only the exception texts and comments and leave identifiers alone. That would fix what users see, but the code would keep saying one thing in messages and another in names. The next schema copied from these would spread "briridor" again. A full rename to Linha, iLinha, cntLinha_Produto, clsLinha_Destino and Linha_Produto matches the existing comments that already say "linhas prontas para a pagina do fornecedor". It is purely mechanical, so I'd rather do it everywhere at once. I also don't want to add an alias or keep the old type name around, since nothing outside the project should depend on it. That still needs a quick search to confirm.

The things to be careful about are keeping each message's structure intact. Only the word changes. The row number stays iLinha + 1 for the 1-based display, and the schema code cntCodigo is still appended in the unknown-label message. Column alignment in the block of assignments shifts slightly because the names got shorter. That is cosmetic. Values must not change: cntLinha_Produto is still "QUARTOS", cntUnidade is still "UN", and Custo is still the parsed price. The rename must not touch the regexes, the "CAMA COMPLETA" comparison or the "FIXA PAREDE, " and "ESTR " prefixes.

Beyond these schema files, I need to update the clsBriridor_Destino definition and its Briridor_Produto property, along with anything that maps that property to the ERP column. The mapping code is the part most likely to bind by name, for example via reflection or a grid column field name, so it needs a look before I trust the compiler alone. Any remaining "briridor" in other schemas, XML docs or resource strings should be caught by a case-insensitive search across the repository.

For tests, a sample sheet run through each schema should yield the same rows as before: the same count, descriptions, Tipo_Produto, Linha_Produto "QUARTOS" and costs. A sheet with a priced row lacking a label should throw a message containing "A linha" and the 1-based row number. An unknown label should throw with "da linha" and the schema code. A final assertion that no output or exception text contains "briridor" pins the regression down.